When a dropped frame cannot be recovered, the error dialog call passes the button set as `ErrorDialog.Buttons.Ok`, a member spelling that does not match how other code names it. The call should name the OK button set so the error shows and the build works.

When a dropped frame cannot be recovered, this code shows an error dialog. It uses the title resource "Msg.Error.Title" and the message "IDS_ERR_COULDNOTRECOVER_DROPFRAME". It then notifies FEArchiveBaseCtrl with "ChangeNormalScreen". The dialog call passes `ErrorDialog.Buttons.Ok`. Other callers, such as the AV viewer's `AVViewer_ExecuteResponse`, use `ErrorDialog.Buttons.OK`, so the member is probably spelled `OK` and the current spelling probably does not compile.

The fix is to match that spelling and leave the fully qualified name as it is. I am not switching to the `Buttons` alias that nearby files are adding. Keeping the qualification means the call does not depend on which using directives this file has. Nothing else in the call changes: title, message, icon, and the notify afterwards stay the same. It is still worth searching the rest of the project for `Buttons.Ok`. A build, plus reaching this error path and seeing an OK-only dialog, is enough to check it.